Two furniture tests need tightening. The sleep test waits until the active scene becomes "graveyard" but never asserts that it does, so a timed-out wait can pass without a failure. The door portal test never checks that the portal's hum stops once the door has closed. The hum should be a looping sound that is audible while open and silent after closing, and the tests should prove both.

In the bed/sleep test, the scene change is only waited on with Until and then followed by checks on TransferData.arriveAt and Lid(). If Until gives up instead of failing, those later checks could pass or fail for unrelated reasons. I'll add an explicit Assert.Equal on "graveyard" right after the wait, which matches the style of the new sleep tests.

In the door setup, the portal gets a "portal_hum" sound through Sounds(portal, ...), but nothing marks it as looping. A real hum loops, so I'll set audioSrc.loop = true on the returned player. That matters because a one-shot clip could simply end by itself, and then "not playing" after close would prove nothing. The test already checks that the AudioSource on portal.transform.parent is playing while the door is open. After the 80 closing frames, I'll also assert that the same AudioSource has stopped. That pins down that closing the door actively silences the hum and does not just wait for the clip to finish. The portal code probably needs to stop the hum on close; I still need to check this.